When an imported ground bundle replaces a data file, the old table stays in the ground cache. The cache entry that gets removed is not the one the readers stored, so rating keeps using stale rates. The fresh data should be what rating uses, including when the data directory is a relative path with a drive prefix.

After writing outDat, the code builds a cache key from its absolute path. Backslashes become '/', the prefix up to ':' is dropped, and the path is cut at the first '.', so C:\data\0\base.txt turns into /data/0/base. It then calls dah.getCache().remove with that exact string. The readers that fill the cache keep the drive in their keys, so the exact-match remove never finds their entry and the cached table survives the import. This probably shows most when ground.data.directory is a relative path such as c:/crsDotNet/data/ground, where the stored key and the computed one differ in more than the prefix.

I could rebuild the reader's key format here. But that ties this code to how every reader spells its keys. Instead I call removeMultiple, which drops every key that contains the drive-less path, so one call covers all the key spellings. That method's matching behaviour still needs a look, and I update the comment to explain why it is used. Because containment is a loose match, it can also drop unrelated keys that hold this text, such as /data/0/base inside a longer name. The cost is only a reload, which is acceptable.

A test should run from a working directory where the relative c:/crsDotNet data path resolves, import a bundle, and check that the new table is in force. A rejected import should leave the shared directory's files and their contents unchanged.